The path stroke renderer in the PhotoMovie control has several faults. With Regional or RegionalSeries strokes, each tip's size is measured from one image, but at least the pixel-shader pass draws the next image in the sequence. A zero stroke width still enters the regional tip drawing. Setting only a face brush, with no path brush, still enters the brush drawing path. Disposal and brush resets fail when the resource arrays hold null entries. Tips should draw the image they were measured from, and these states should render or clean up without errors.

In the Regional and RegionalSeries branch of the render method, each tip reads `texsize` from `ImageTextures[imageindex]`. It then advances `imageindex` and wraps it modulo `ImageTextures.Length` straight away. After that it computes the height with the aspect correction. Later, in the effects path, `DoPixelShader` draws `texs[imageindex]`. By that point the index already refers to the next texture, so at least that pass draws a different image from the one whose proportions set the tip size. Any other use of `imageindex` later in the loop body probably has the same offset, and I still need to check those. I will move the increment and wrap to the end of the per-tip block, after the pixel-shader call. Then every use inside one iteration refers to the same image, and the rotation through the sequence stays the same.

The same branch checks only that `ImageTextures` is non-null and non-empty. When `ActiveStrokeWidth` is zero or negative, the tip height derived from it is degenerate. The tip spacing is probably based on that width too, which could mean zero or nonsense spacing. I will add `ActiveStrokeWidth > 0` to the guard so nothing is drawn in that case. Clamping the width instead would draw something the user did not ask for.

In the non-regional branch, the condition is `PathBrushResource != null || FaceBrushResource != null`. That enters the pen-building code when only a face brush exists. The body builds a pen from the path brush, so it probably dereferences a null `PathBrushResource`. I will key the condition only on `PathBrushResource`. The comment in `SetFaceBrush` describes when the branch is skipped, so it must be updated to match. Whether a face-only fill should draw something is a separate question. This change only stops the invalid entry.

The disposal loops in the cleanup block, for `ExtPathBrushResource` and `ImageTextures`, call `Dispose` on every element. So does the loop at the top of `SetExtPathBrushes`. These arrays can apparently hold null slots, probably where a brush or image failed to load, and each slot now gets a null check. Tests should cover several things:
- With two images of different aspect ratios, each tip is sized and drawn from the same image, and the images alternate in order.
- A zero stroke width draws no regional tips.
- A face brush with no path brush renders without throwing.
- Cleanup and `SetExtPathBrushes` tolerate null entries in the arrays.